Clicking a desktop toast notification for a new message brings the main window to the front, but nothing more happens: the user still has to find the conversation by hand. Clicking a toast should open the chat or group room the message came from.

Today the toast carries only the message id under ARG_MSG_ID, plus a group tag that tells group messages from chat messages. The activation handler ends by showing and activating notifyWindow and does nothing after that. So the click carries no way to identify the room. I'll add a second argument when the toast is built. For a GroupInfo target it is "groupId" set to g.ID. Otherwise it is "account" set to the Contact's AccountName, falling back to an empty string if the target is neither type. Then, inside the activation callback, right after activating the window, I'll parse args.Argument with ToastArguments.Parse, turn it into a dictionary, and pass it to MqttEvent.DispatchOnToastNotiAction with MqttActionType.GoChat and MqttEventFrom.None.

I'm reusing the existing MQTT event dispatch instead of reaching into the main window directly, because the main menu probably already listens on that bus and knows how to open rooms. I still need to check that its listener reads "groupId" and "account" with exactly these key names and handles an empty account. A test should confirm that a group toast carries groupId, a contact toast carries account, and that clicking each one dispatches GoChat with the expected dictionary.